When a video cannot be loaded, for example when Next moves to a series episode that needs Plus and the person has not signed in, the player shows no error. It should show "This video can't be loaded." on both TV and phone, and on phone dismissing it should return to the item details.

The player view builds its subscriptions in one list: button clicks, the HasNextVideo and IsWorking property watchers, and the messenger. ErrorLoading is wired with ViewModel.WeakSubscribe and a plain name string. That overload probably treats the name as a property and watches PropertyChanged for it. If so, it never attaches to the ErrorLoading event, OnErrorLoading never runs, and the failure passes silently. I want a weak subscription that binds to the event itself by name. EventUtility.WeakSubscribe<VideoViewModel, EventArgs>(ViewModel, nameof(VideoViewModel.ErrorLoading), OnErrorLoading) does that, and its explicit type arguments make the event-args type clear.

I keep the entry in the same list so it is released with the others. It also stays weak, so the view model does not keep the view alive. I still need to check that OnErrorLoading's signature fits an EventArgs handler and that the helper can find the event by reflection. A test should run on TV and phone: play the first episode, press Next twice to reach the episode that needs Plus, and assert that "This video can't be loaded." appears. On phone, it should also dismiss the dialog and assert that ItemDetailsFragment comes back.